The compensation document code no longer builds against the reworked business-layer APIs. The product collection constructor and the final-compensation type filter have new signatures. The two call sites need updating so the available compensated products and the "last" compensation lookup work exactly as they did before.

Today `AvailableCompensatedProducts` builds a `ProductCollection` from the compensation alone. The "last" final compensation lookup calls `FilterFinalCompensationsWithTypes` with the single `_compensationType.Value`. Both members have changed shape. `ProductCollection` now takes a second argument, and the type filter now takes a set of types instead of one. Other business-layer call sites are being adjusted to renamed or extended signatures in the same way.

I want the smallest change that keeps behaviour. For the products, I pass `null` as the new second argument. That argument is probably an optional restriction where `null` means "none", but I still need to check its meaning in the constructor. For the filter, I wrap the one type in a single-element array rather than adding a single-value overload back. Reading `_compensationType.Value` and `_user.Value` still happens as before, so any failure when they are unset is unchanged. A test should check that `AvailableCompensatedProducts` returns the same products as before. It should also check that the "last" lookup still matches only compensations of this user and this one type.